The calls to IL2CPP.il2cpp_runtime_invoke in these wrappers pass the exception slot by ref, which no longer matches the interop signature that declares it as an out parameter, so the code does not compile. The calls need to match again, with the same behaviour as before.

The get_Default getter in HKSyiUyhjKGSDZMzCjLuEUlpxdwj invokes the native static method. It passes IntPtr.Zero as the instance and a null argument array, and hands the exception pointer `exc` to il2cpp_runtime_invoke by ref. Then Il2CppException.RaiseExceptionIfNecessary(exc) throws if the native side reported a failure, and only after that is the boxed 16-byte result copied out. The binding now declares that last parameter as out, so every ref call site fails to bind. Switching each to out is the direct fix. I don't want to add an overload that accepts ref, because that would keep two signatures for the same native entry point. Passing by out also means the callee is responsible for writing the slot. Whatever `exc` was initialised to beforehand no longer matters to the check that follows.

The same edit applies to the Rewired wrappers, such as ControllerHelper, UnityTouch and the template element classes, and probably to other files. Any remaining ref call site needs a look, because the build reports each mismatch it finds. In UnityTouch.Instance I also move the unsafe modifier from the getter to the property itself. A test should confirm that a native exception still surfaces as a managed throw before any unboxing happens, and that the default value still comes back intact.